The NorvaVel episode's cut scenes play the Hillbilly episode's music instead of their own pre-scene and after-scene tracks. Separately, starting the cut scene music again leaves the earlier music event alive: it is neither stopped nor released. Each episode's cut scene should play its own music, and a restart should end and release the previous event so that instances do not pile up or overlap.

Right now LoadMusic picks an event by episode and by CutScene (PreScene or AfterScene). For NorvaVel it deliberately fetches HillbillyPreMusic and HillbillyMusic, and a comment says its own assets are not read. The NorvaVel fields probably already exist, and the fix is to fetch NorvaVelPreMusic and NorvaVelMusic in those two cases. The second problem is that StartMusic just calls LoadMusic, which overwrites the music field with a new event from GetEvent. StopMusic stops without releasing, and only OnDisable releases. So every restart orphans the old instance and can leave it playing.

I could stop the old event in StartMusic. But LoadMusic is public and may be called from elsewhere, so I'll put the cleanup at the top of LoadMusic: if music is not null, stop it with IMMEDIATE and then release it before fetching the new one. Checking for null covers the first load, when nothing has been fetched yet. StopMusic still only stops, so releasing on the next load or in OnDisable fits that. I need to confirm that a release in OnDisable is harmless after an event has already been released here. The comments on StopMusic and StartMusic need updating. A test should start a NorvaVel pre-scene, check that the event path is NorvaVel's, call StartMusic, and assert that the field now holds a different instance and that the first one is no longer valid.